The crane-and-lift test checks the object's final facing by reading its forward direction. That property is not a dependable signal in our test setup, so the check can fail or mislead. The test should verify that the object ends up facing world right, based on its actual rotation.

After the lift drops the object at V(3, 4, 5), the test asserts its position and then asserts that t.forward is near Vector3.right. The position check is fine. The facing check, though, goes through the forward property rather than the rotation the crane code actually sets. Other parts of the change probably alter how the test environment's transform exposes forward, or stop keeping it in sync with rotation. If so, this assertion would be testing the helper property and not the crane behaviour.

The rotation is what the lift writes, so I compute the facing as t.rotation * Vector3.forward. That is the same direction mathematically, but it comes straight from the stored quaternion. I keep the same Near tolerance and Vector3.right target, so the meaning of the test does not change. The assertion should still pin down that the object ends up rotated to face +X once the move finishes, for both level branches. Other uses of forward elsewhere in the tests probably need a look for the same reason.